The mail UI tests need tightening. The step that sends an item with a subject taps the subject field by a path that no longer matches the window's object name, so typing the subject is not reliably exercised. The low-level case only checks the lock message and never proves that tapping the attach button actually stays locked. Both should match real behaviour.

In the attachment test, after the item is attached from AttachItemSelectDetailWindow, the test taps "MailMakeWindow/m_SubjectInput" and then types "Ribbons". That path probably no longer matches the subject field in the mail window, which is likely named SubjectInput. If so, the tap misses and TypeText has no field to type into. I'll point the tap at MailMakeWindow/SubjectInput. The check that "Gift Ribbonx3" is on screen stays as it is.

The low-level test currently waits for "Items can be attached from level 10." and then goes straight to TransmissionButton to check the no-address message. That covers the label but not the lock itself. So after the message appears, I'll tap MailMakeWindow/AttachItem, let 30 frames pass, and assert that AttachItemSelectBagWindow is not active. I use a fixed number of frames rather than GameStart.Until because I'm checking that something does not show up, so there is no condition to wait for. The steps after that stay unchanged: send without an address and confirm that no YesNoWindow opens.